The fair-play health, armor and grade icons are read from the config model into strings, but the asset pipeline never learns about them. As a result those icons may not get loaded or packaged. Every icon referenced by the config should be registered as a needed asset, as other asset fields are.

Today the deserializer reads fairPlayHealthIcon, fairPlayArmorIcon and fairPlayGradeIcon through ElmenexHelpers.GetContainer(...).StringValue and stores each one on the result. Nothing else happens to them. Whatever collects referenced asset names therefore never sees these three, and they can be missing at runtime. The file already has a PublishAssetName helper, probably used for other asset-typed fields. The straightforward fix is to call it right after each icon is assigned. That keeps the registration next to the read and matches that existing pattern, rather than adding a separate pass over the result.

I still need to check how PublishAssetName handles an empty or null string, since a config may leave an icon unset. A test should deserialize a model with all three icons set and assert that each name reaches the published asset set. It should also cover a model where one icon is blank.